CommonPopup's event handlers still match on the old event and message IDs from the BuildEvent-era systems. Meanwhile the other popups and frames are moving to the scene's own back event and button messages. The popup should react to the device back key and to button press, click and release under the new scheme, the same way the other UI does.

Today the event handler's switch checks for CommonEventSystem.EVENT_ID.ESCAPE_KEY, cast to int, to handle the back key. The message handler checks for the three CommonMessageCenter.MessageEventID click values (start, state, end) and treats the data as the touched GameObject. The file also has a using BuildEvent line, which is probably only there for those IDs. If scenes now send Scene.EVENT_BACK and buttons send SceneButton messages, this popup would probably never match the new values. Back and button taps would go unhandled.

I'll switch the cases to Scene.EVENT_BACK and SceneButton.MSG_SCENEBTN_PRESS, CLICK and RELEASE. That matches how InviteFriendsPopup and the menu frames are being updated, and I'll drop the BuildEvent using. I'm mapping the old click start, state and end onto press, click and release. The bodies stay the same, and the IsEventEnabled check is kept. I still need to check that those constants are ints, so the case labels work without casts. A test should open the popup, send the back event, and send each button message with a button GameObject, then confirm it closes or reacts as it did before.